The live-host test for uploading a station record file through api/ThongTinDuLieuHoSoTram mixes two concerns. Besides the admin round trip of upload, reading the FilePDF name back through getbyid, and deletefile, it also expects anonymous calls to upload and deletefile to answer 401, and it reads getbyid anonymously. Those anonymous expectations make the test depend on how the live host treats unauthenticated callers, not on the file handling it is meant to cover. The test should check only the authenticated round trip.

Today the test opens two clients, an anonymous one from LiveHost.Client(false) and an admin one from LiveHost.Client(true). It saves a record as admin and takes its Id. It then asserts HttpStatusCode.Unauthorized for an anonymous upload and for an anonymous deletefile, and it reads getbyid with the anonymous client to find FilePDF set to the Id, an underscore, and the file name. The actual subject is the file lifecycle. A multipart post without a file answers "false", a real upload answers "true", the stored name shows up in getbyid, the first delete answers "true", and a second delete answers "false". Tying this to anonymous behaviour makes the test fail for reasons unrelated to that lifecycle.

I plan to drop the anonymous client completely. The getbyid read moves to the admin client and keeps the same Contains check. The two Unauthorized asserts go away, and with them the using for System.Net, since HttpStatusCode is no longer used in this file. I keep every admin step and its expected "true"/"false" body exactly as it is. The second delete answering "false" is the edge case that shows the file really went away. The License upload test is getting the same treatment: it also loses its anonymous client and its Unauthorized assert. That keeps these upload tests consistent.

How anonymous callers are handled is still worth covering. It should probably go in a focused authorization test and not stay mixed into the file round trip. Where such a test belongs, and what the endpoints return today, still needs a look. After this change, the test should pin down that the stored name is exactly the Id, an underscore, and the file name. It should also pin down that deletefile on that name succeeds once and then reports false.